The presenters still reach the shared units facility through the old CCES_UNITS name. They use it to convert lengths between the user's display units and internal units, and to subscribe to and release the OnUnitsChanged event. The units class now goes by VELVORIX_UNITS, and the presenters should reference it by that name throughout. Conversions and the event subscribe/unsubscribe pattern must behave exactly as before, and the project should build consistently against the renamed units class without any leftover references to the old name.

In this presenter the units class appears in four places. Section start positions from the grid go through U_E2I for LENGTH before lengths are worked out. The view's Loaded handler subscribes OnUnitsChanged, and the Disposed handler unsubscribes it. When regions are listed, each start is rounded to one decimal in internal units and then passed through U_I2E. Every one of these calls names CCES_UNITS, and that name has to become VELVORIX_UNITS.

I am doing this as a plain rename at every call site and not as a wrapper or an alias. An alias would leave two names for one static facility and hide where the old one is still used. The other presenters change in the same way: temporary supports, section zones, the composition dialog and the results view. Some of them pass a new UnitsChangedEventHandler when unsubscribing and some pass the method group. I leave those forms exactly as they are, because the removal depends on delegate equality and both forms already match. The DERIVATIVE_PHYSICAL_UNITS arguments also stay the same, whether LENGTH, NONE or UNIT_LENGTH. So does the one-decimal rounding.

Any CCES_UNITS left behind will probably fail to compile, so a project-wide search for the old name is the real check. A test should confirm three things. First, a display-to-internal-to-display round trip on a section start gives back the value, allowing for the rounding. Second, a unit change still redraws a loaded view. Third, a disposed presenter is no longer called.